The photo-file helpers in this class are hard to read. The format-string constants carry numbered names that say nothing about whether they build a full photo path or a search pattern for a stop's photos or thumbnails. The routine that renames a stop's photos and thumbnails uses throwaway local names, and one of them, called a "new" path, actually holds the old thumbnail path. I want the code clear enough to review and maintain safely. File names, search patterns, rename results and thumbnail sizing must stay exactly as they are today.

Today the class builds its file names from a set of format strings. `FILE_FMT` and `THUMB_FILE_FMT` have reasonable names. The three numbered ones do not: `FILE_FMT2` is the full photo path with the D3-padded photo number, `FILE_FMT3` is the per-stop "Stop{0}_*.jpg" pattern and `FILE_FMT4` is the matching "Thum{0}_*.jpg" pattern. A reader has to go back to the definitions to tell them apart. The rename routine loops over `GetFiles(order, false)`. For each photo it builds a prefix in `new1`, formats the target into `xxx` and moves the photo. It then builds the current thumbnail path in `newPath`, a prefix in `v` and the target in `newpath2`, and moves the thumbnail. Calling the source path `newPath` is actively misleading next to `newpath2`.

This is a naming and tidiness problem, not a behaviour bug, so I rename and inline without touching any literal. The three constants get names that say what each one produces: the full photo path, the per-stop photo pattern and the per-stop thumbnail pattern. In the rename routine I use `photoPrefix` for the photo's new prefix and pass the formatted target straight to `File.Move`, since it is used only once. I use `oldThumb`, `thumbPrefix` and `newThumb` for the thumbnail, so the log line "Moving {0} to {1}" reads old to new at a glance. `newThumb` stays a local because both the log call and the move need it.

Some smaller spots get the same treatment. `GetFiles(int, int, bool)` and `Count` each store a value in a temporary only to return it on the next line, so they return the expression directly. In the thumbnail sizing, `(double)(newY)/(double)(bmpIn.Height)` becomes `(double)newY / bmpIn.Height`. Once one operand is double, C# converts the other, so this is still floating-point division and gives the same scale. Dropping the cast on the left would turn it into integer division, so that cast has to stay.

On ordering: inlining the photo target into `File.Move` keeps the photo move ahead of the thumbnail path computation and move. The existing comment about the photo having already moved still describes the code correctly. All format strings stay identical, including the `{3:D3}` padding that the summary above them documents, so directory searches and generated names are unaffected. The mixed tabs and spaces in this file are left alone so the change stays focused.

The renamed constants have no access modifier, so they are private to the class. Nothing outside it should reference them, but I still search the project for the old names before finishing. I also check whether any other comment in this file mentions `FILE_FMT2` by name and update it if so.

Tests should show that the behaviour did not move. The next-photo-path method should still produce "{dir}Stop{stop}_{ord}_{nnn}.jpg" with three-digit padding. The stop-level listing should still return both Stop and Thum files for a stop. After the rename routine, each photo and its thumbnail should carry the new stop id and index with the original trailing segment. `Count` should match the number of non-thumbnail files. The thumbnail dimensions for a known image should come out the same as before.